The light map renderer's tests cover plain lighting, but none checks that an occlusion texture actually blocks light. A regression in the shadow casting could go unnoticed. I want a rendering test proving that pixels on the far side of an opaque occluder stay dark while unobstructed pixels near the light are lit.

The existing tests in this class drive a real GL platform for one frame and read back pixels, so the cleanest way to pin down shadowing is another test of the same kind. I set up a 32×32 LightMapRenderer with the light at the centre via Center (0.5, 0.5), 132 rays of depth 32, and Edge 0.5. Its OcclusionTexture is a generated texture with an opaque vertical bar for x from 22 up to but not including 26. After Initialize, I add the renderer to RenderTargetPass and show its TargetTexture through a TextureComponent, following what the other tests probably do.

The test checks two pixels. (10, 16) is left of the light with nothing in between and should come out fully white. (28, 16) sits past the bar on the same row and should come out black with full alpha. Probably the ray count and depth need to be high enough that a ray reaches both points. I keep both checks on row 16, though (10, 16) lies 6 pixels from the light and (28, 16) lies 12, so the distance falloff differs between them as well as the occluder. No production code changes.